The print-and-statistics menu should open the older adoption statistics form, Frm_StampeStatiche_Adozionali, in place of the _NEW one. When mandates must be force-reloaded, the remote-checks timer asks to close the statistics form. Today that check only looks for the _NEW form, so an open older form would be missed.

With ForzaMandati set, the timer handler asks GestoreForm.Forms.Finestra.VerificaFormAperto whether "Frm_StampeStatiche_Adozionali_NEW" is open. If it is, it shows a yes/no FrmMessageBox over that form. On No it sets TimercontrolliRemoti.Interval to 999000 and exits. On Yes it closes the form through ChiudiForm. LanciaStampaEStatistiche is going to open Frm_StampeStatiche_Adozionali instead, so the name check, the dialog owner and the close call all have to point at that form. Otherwise the mandate reload and the province queries that follow run underneath an open form that was never asked about. I'm swapping the name in all three places rather than checking both forms. After the launcher changes, the _NEW form probably isn't opened from here any more, though I should confirm nothing else opens it.

This goes together with the launcher change and with bringing the older form up to date: the fully qualified FLAYOUTMESSAGE calls, SetInterfaccia, the Ordine column and the integer-array province ids. The stats test should become a theory that runs against both form types. Its message-box helper also needs to handle informational messages that have no OK or Yes button.